When importing a camera JPEG shot upright (EXIF orientation 6), the small pictures built from its embedded EXIF thumbnail come out lying on their side if that thumbnail carries no orientation tag of its own. They should stand upright, matching the photo's rotation.

In this block, the code reads the orientation tag from `thumbDir` and maps it to `photo.PhotoDataEx.Rotation`. It turns the thumbnail image `q` with `q.OY` only inside that `TryGetInt32` branch. If the thumbnail directory has no orientation, `q` is never turned, and `Thumb512`, `Thumb128` and `Thumb32` are encoded unrotated. The photo's rotation is probably already known from the main image's EXIF, since the test expects 270 in that case. The thumbnail's missing tag just skips the turn.

My fix is to apply `q.OY(photo.PhotoDataEx.Rotation)` after the branch, so `q` is turned by whatever rotation the photo ends up with. When the thumbnail does have its own tag, behaviour is unchanged: the rotation is set once and applied once, not twice. With a rotation of 0, the call should leave the image as it is. I still need to confirm that `OY(0)` is a no-op and not a needless copy. A test should import a camera JPEG with orientation 6 and an untagged thumbnail. It should assert that Rotation is 270 and that `Thumb128` decodes as 96 wide by 128 high, i.e. portrait.